In the scripted scenes, every camera the builders create is active from the moment it is made. That includes the chopper camera, the fall/skydive camera, the arena and Granzilla cutscene cameras, and the Granzilla end-cutscene camera. As a result, several cameras render at once and the player's view is whatever Unity picks. Each camera should stay off until its own moment comes, so exactly one intended view shows.

Right now each builder calls AddComponent<Camera>() and leaves the component enabled. In the scene built here, that means the chopper camera under the pivot, the FallCamera, and the camera inside the Granzilla objective's end cutscene all render alongside any ArenaCam cameras. The view then depends on depth and creation order, not on which cutscene or phase is actually running. The fix is to create every such camera disabled and let whatever shows it turn it on. Level_CutsceneCamera already holds a cam reference, and the chopper setup probably enables its camera when the player boards, but I still need to confirm that for each of them. For the Granzilla objective the camera is made inside Granzilla(). I switch it off through endCutscene.cutsceneCamera.cam right after construction, so I don't have to change that helper's other callers. The shared ArenaCam helper gets the same treatment in its own file, as does the other chopper builder.

The approach to settle on is to disable at creation. The alternative would be to toggle cameras centrally somewhere else, but that keeps a frame or more where everything renders. One thing to watch: the AudioListener components stay enabled, so several listeners may still be active at once. To pin the result down, ChopperInput should report the names of the enabled cameras under "view" on each step. A test can then assert that exactly the expected camera is listed in each phase, and that no two are listed together.